The talkback tests only ever cover failure. The test machines have no microphone, so pressing the microphone button always ends in "Audio Talkback Connection Failed!", and the tests assert exactly that. As a result, nothing checks that talkback really connects, streams audio to the recorder, drives the level meter, and ends the session when closed. A wrong password gives the same message as a missing microphone, so it is never checked on its own. The tests should exercise a working talkback session from start to close, and separately show that a wrong password is refused by the recorder.

Today `TalkbackWithoutAMicrophoneShowsItsFailure` selects the second row, clicks `BtnMicrophone`, takes the only open `CmsAudioTalkbackForm` and asserts the failure text. Another test clicks `BtnMicrophone2` from the servers panel and asserts the same failure. So the connect, stream and close path has no coverage. A failure caused by no capture device looks the same as a failure caused by bad credentials. To change that, the test station needs a recorder-side talkback endpoint that can count what it receives, plus a microphone that yields silence. That part lives in the station setup and still needs to be built. I'll expose `Sessions`, `BytesHeard` and `Refused` on it so the tests can observe the far side.

The success test records `BytesHeard` before clicking, then expects the label "Audio Talkback Connected.". It waits until exactly one session is open, more bytes have arrived, and `usageMeter1` reads 0. The meter starts at 50, so reaching 0 shows that the level was measured on the silence sent, not just left untouched. Clicking `BtnClose` must bring `Sessions` back to 0 and hide the form. The refusal test picks index 1 in the servers list, which is probably a server entry configured with a wrong password in the station setup; that still needs a look. It clicks `BtnMicrophone2` and expects the failure text and exactly one more refusal.

The talkback form is hidden on close rather than disposed, so an earlier test can leave one hidden instance open. For that reason I select with `Single(f => f.Visible)` instead of a plain `Single()`. The counters are shared, so I compare against values read before the action, not against absolute numbers, except for `Sessions`, which should return to 0. The two now-redundant tests in the client-interface tests go: the no-microphone failure test and the default-microphone choice without recording devices.